The local file system monitor cannot run outside Windows. Under Mono on Linux, starting the service fails because the device and volume watching it depends on is not available there, and the failure can even surface later, during finalization. Watching every entry returned by drive enumeration also makes little sense on a single-root Unix file system. The monitor should start cleanly on Mono/Linux and report file and folder changes there, without drive arrival or removal events. Windows behaviour must stay as it is. The event type names it raises must also match the renamed monitoring contract.

Right now `Start` calls `StartWatchers`, which always does three things: it adds drive watchers, starts the device watchers and starts the volume watcher. The last two rely on WMI. On Mono that watcher throws, and it throws even from its finalizer, so wrapping the start in a try/catch would not be enough. The object must never be created. `AddAllDriveWatchers` loops over `DriveInfo.GetDrives()` and calls `AddDriveWatchers` for each drive. That method skips drives that are not ready, network, CD-ROM or unknown, and otherwise builds a file watcher and a directory watcher rooted at `drive.RootDirectory.Name`, stored in `driveWatchers` under `drive.Name`.

My plan is to return early from `StartWatchers` after adding the drive or folder watchers whenever `Environment.OSVersion.Platform` is not `Win32NT`. That way the device and volume watchers are never built. The cost is that there are no mount or unmount events on those platforms, and I'll say so in a comment. I check the platform rather than wrapping each WMI call, because the finalizer problem means the object must not exist at all.

For the drive side I use a separate test, `Path.DirectorySeparatorChar == '/'`, and on Unix I branch to a folder-based setup in `AddUnixFolderWatchers`. On Unix, drive enumeration probably returns many mount points, including pseudo file systems, and putting a recursive watcher on each would be wasteful or fail outright. To keep the watcher setup in one place, I'll split the body of `AddDriveWatchers` into `AddWatchers(key, rootPath)`. The drive path then calls it with `drive.Name` and `drive.RootDirectory.Name`, and the Unix path can pass its own key and folder. The watcher settings stay exactly as they are: a buffer of 65536, the same notify filters, subdirectories included, and the same `StringResolver` filter value. So Windows gets identical watchers under the same dictionary key.

The event type names also have to follow the contract. `Started` becomes `ServiceStarted`, and `VolumeMounted`/`VolumeUnmounted` become `RemovableMediaInserted`/`RemovableMediaEjected`. `ObjectRenamed`, `ObjectRemoved`, `ObjectCreated` and `ObjectUpdated` become `Renamed`, `Deleted`, `Created` and `Changed`. The file system monitor that consumes these events is switching its cases to `Changed`, `Created`, `Deleted` and `Renamed` in the same way, so both sides must agree. Other consumers of the enum probably need the same pass, and I still need to check them.

A few edge cases. Mono running on Windows reports `Win32NT` and a backslash separator, so it takes the full Windows path. That is the right choice if WMI works there, but it needs a look. On Unix, `OnVolumeMounted` and `OnVolumeUnmounted` are never triggered, and `RemoveDriveWatchers` is only reached through them. So the keys used by the Unix path only need to be unique and do not have to look like drive names. Stopping the service should still dispose whatever ended up in `driveWatchers`, whichever way it was filled. Paths that are too long are still caught in the handlers as before.

Tests should check several things. On Windows the same set of watchers is created, with the same keys and settings. On a Unix-style platform, starting the monitor does not touch WMI, raises `ServiceStarted`, and a later garbage collection and finalization produces no exception. Creating, changing, deleting and renaming files and folders should arrive as `Created`, `Changed`, `Deleted` and `Renamed`, with `IsFile` set correctly and `OldPath` filled in for renames.